In the service test that finishes a 病历 for 王五, the toolbar button click is triggered by a long inline reflection call to ToolBar's non-public OnButtonClick. It is hard to read and tied to one type. Tests should raise protected event methods on controls in one short, readable, reusable way.

Right now the test gets the method with GetType(ToolBar).GetMethod("OnButtonClick", NonPublic Or Instance) and then calls Invoke on fm.ToolBar2 with a ToolBarButtonClickEventArgs for Buttons(0). That is the only way to simulate a toolbar click, because ToolBarButton has no PerformClick. But the line is noisy, the binding flags have to be typed out again each time, and GetMethod returns Nothing if the name is wrong, so a typo would show up as a NullReferenceException that says nothing useful. I want a shared helper, Raise(control, methodName, args), so the test line reads like what it does.

The helper should probably look up the method on the runtime type of the control and walk up the base types. That way it works for other controls too, not only ToolBar. When the method is not found, it should fail with a clear message that gives the method name. It most likely belongs next to WhenDialog in the test base or a helper module. I still need to check where WhenDialog lives. The assertions after the click must keep passing: after BtnSearch the row reads 王五 followed by BinglStatus.BinglFinished, and the chufang starts with "酸枣仁 15g".